A chat row that contains "[表情符号" with no closing "]" after it makes the row-splitting code throw. Such a row should render instead. An unclosed marker should be treated as ordinary text, so a stray or truncated emoji tag cannot break the chat panel.

The loop in _ChatPanel walks `rest`, finding each "[表情符号" and its closing "]" through `rest.IndexOf("]", start)`. It then cuts the emoji code out with Substring and adds pieces to `tt`, counting elements in `totalyuansu`. The comment says outright that every opening marker needs a "]" or Substring throws. When no "]" follows, `close` is -1 and the later Substring arithmetic goes negative. Any user-typed or truncated text can hit this.

The fix is to check for `close == -1` right after the lookup. In that case I add `rest.Substring(0, start + 1)` as a single text piece, add `start + 1` to `totalyuansu` (one per character, matching the counting rule), and drop those characters from `rest`. Advancing past the "[" means the next IndexOf cannot find the same marker, so the loop moves on. I don't bail out of the loop entirely, because a later well-formed marker can't exist without a "]" anyway. The remainder is then handled by whatever follows the loop, which I should confirm. Tests should cover "ab[表情符号3" without throwing, a marker at position 0, and the unchanged result for "ab[表情符号3]c".